Several named controls in the default skin's main window have misleading or misspelled names. The centre skin image is called SkinChina. The menu item that toggles the favorites bar is ThatBar_Men. The search box's placeholder TextBlock is SearchContentjx_Text. The menu ListBox is cdlist. The attachment path box and its browse button are spelled "Fath". These names make the code-behind hard to read and easy to get wrong. I want every such control to carry a name that says what it is, and the window must keep behaving exactly as it does now.

The window's generated connection code declares an internal field for each named element. In its Connect switch it casts the incoming target into the matching field by connection id. Case 5 fills SkinChina, case 9 fills ThatBar_Men and attaches Men_Click, case 26 fills SearchContentjx_Text, case 56 fills cdlist, and cases 100 and 101 fill AttachmentFath and FathBrowse. The names themselves are the problem. "China" is probably a mistranslation of "centre", since it sits between SkinLeft and SkinRight. "ThatBar" gives no hint that the item toggles Favorites_Bor. "jx" and "cd" are opaque abbreviations. "Fath" is a misspelling of "Path". The logic is fine; only the names are unclear.

I am going to rename them in place: SkinCentre, FavoritesBar_Men, SearchContentHint_Text, MenuList, AttachmentPath and PathBrowse. The generated fields and Connect cases come from the XAML x:Name values, so the real source of truth is the XAML. I will change the names there and in the generated file together, so the two agree until the next build regenerates it. The connection ids and the casts stay the same, and so does the event hookup on case 9. Only the identifiers move.

The one spot where a rename could change behaviour is Men_Click. The comment on its hookup at case 9 in Connect says both menu items go to that handler and that it tells them apart by sender. It does this by switching on mi.Name as a string, with a case "ThatBar_Men" that toggles Favorites_Bor's visibility. The compiler will not catch a stale string literal. If I rename the element but leave that case alone, clicking the favorites menu item silently does nothing. So the case label has to become "FavoritesBar_Men" at the same time. SearchBar_Men keeps its name, so its branch needs no change.

The search-box handler sets the hint TextBlock's Text to empty when SearchContent_Text has content, and back to "选择搜索引擎搜索" when it is empty. Those references must move to SearchContentHint_Text, and the literal hint text stays as it is.

For the other renames (SkinCentre, MenuList, AttachmentPath, PathBrowse), I still need to search the whole project for the old names. That includes any string-based lookups such as FindName or other Name comparisons, and any styles, triggers or bindings that use ElementName against them. A plain compile error flags the C# field references, but XAML ElementName bindings and string lookups only fail at runtime. A case-sensitive search for "SkinChina", "ThatBar", "jx_Text", "cdlist" and "Fath" should turn up anything left behind.

To test it, I will build to confirm the code-behind compiles against the new fields. Then I will run the window and check four things. Clicking the favorites menu item still toggles Favorites_Bor between Visible and Hidden. Typing in the search box clears the hint, and emptying it brings the hint back. The centre skin image still shows between the left and right images. The attachment path box and browse control still work.